At a fork in the word tree, a child with more leaves below it is not reliably drawn larger than a sibling with fewer. The sizing compares the wrong quantity when finding the largest sibling, so font sizes can come out inverted. Branch size should reflect leaf count.

In both layout passes, the loop that finds the biggest child among currentChildren starts currentChildrenLeafCount at 1. It then tests child.children.Count against that running value but stores child.leafCount. Direct child count and leaf count are different numbers. With "a b x y/z/w" and "a c d", b has one direct child (x) but three leaves, so b never passes the test. The maximum stays at 1, and the later scaling that probably divides each child's leafCount by this value ends up wrong. The fix is to compare leafCount with leafCount, the same quantity that gets stored.

The same loop appears in two places, and both need the same one-word change, or layout and rendering will disagree. A test should build exactly that fork and check that b's sourceFontsize in the OpenDisplayList is strictly greater than c's after render.